The rollback code uses version and snapshot terms loosely, and that makes it hard to follow. In the snapshot manager, the file record returned for each snapshotted file sits in a variable named as if it were the overall result. That reads as if it were the `result` object that collects totals. Elsewhere, "patched" and "previous" versions are swapped in names and doc comments. The rollback engine's "to" version is called patched. The failure message's version is called previous. We want the names to say what each value really is, so that later maintenance of the rollback path does not confuse the two.

In the two snapshot branches of SnapshotManager, one for ADDED files that still exist and one for the other operation types, the code awaits SnapshotSingleFileWithRetryAsync. It keeps what comes back in a local called snapshotResult. That value is a per-file entry: it goes into moduleSnapshot.Files, and its Size and Hash are read for the totals and the log line. The method also holds a `result` object that counts FilesSnapshotted and TotalSize. So snapshotResult.Size and result.TotalSize sit next to each other and invite a mix-up between the file entry and the aggregate. Renaming the local to snapshotFile in both branches says what it holds. Behaviour does not change: the same null check, the same list add, the same counter updates, the same log text. The hash is still cut to at most 16 characters with the ellipsis.

The same muddle runs through related code. TransactionalRollbackEngine reads backup.PreviousModuleVersions but calls that value patchedVersion and logs it as the "TO" version, so it should be previousVersion. In RollbackProgressViewModel, the failure branch reads ModuleResults' PatchedVersion into a local called previousVersion, so that local should be patchedVersion. The ModuleSnapshot doc comment on PatchedVersion wrongly says it is the version before patching. It should say it is the version as patched, read before the rollback. I am fixing names and comments only. I am not changing what version the failure message shows, even though the text says "reverted to". Whether that wording is right still needs its own look.

There is nothing new to test. Existing snapshot tests should still pass with the same file counts, total sizes and snapshot entries. A quick check should confirm that no other reference to the old local name remains in either branch.